The test files' comments point readers to numbered "jobs", such as "Job 71", "Jobs 28-52" and "job 42", from a work list that means nothing to anyone reading the tests now. Someone who opens MenuSettingsTests, or the battle, lobby, mode and log-in tests, finds a reference they cannot follow before they get to what the test actually checks. The comments should describe only the behaviour each test pins down, in plain words that make sense without outside context. The tests themselves should behave exactly as they do today.

Each test in MenuSettingsTests carries a comment that opens with a job number: "Job 71:" on the settings tests, "Job 72:" on the help test, "Job 73:" on the three cheat-window tests. The file header reads "Jobs 71 (settings), 72 (help) and 73 (the cheat window)". After the prefix, each comment already says what the player does and what the test expects. For example, language and region change in memory and are saved on close, and a fragment added on the hero page is written to the server at once. The numbers add no information that a reader can use, and they are a maintenance hazard because nothing in the code keeps them true.

My fix is to drop the prefix and leave the behavioural sentence, capitalising its first word where the prefix stood. In the header, the numbers in parentheses name the windows, so I rewrite it as "Settings, help and the cheat window: the windows the main menu's buttons open, as a player uses them." I could instead move the numbers into a trait or attribute so they stay machine-readable. That keeps the same meaningless reference alive, so I would rather remove it. I am also careful not to touch the continuation lines of the multi-line comments, such as the note about the self-hosted server and the one about the test room, since they read fine on their own.

Other test files carry the same habit, and I clean them in the same pass so the convention does not linger. BattleControlTests, BattleLobbyTests, BattleModeTests and LoginTests all need this. Some comments need more than deleting the prefix. "Job 39 past the room" becomes "The lobby past the room", and "Job 6 runs over the HTTP scripts" needs a subject, so it becomes "The forgotten password runs over…". The BattleModeTests and LoginTests headers list ranges and numbers with parenthetical job references, so I reword them: "One flow a mode…" and "The log-in and account jobs over RabbitMQ (some also or only over the HTTP scripts)". The LoginTests header keeps "jobs" only as a plain noun. I should also search the remaining test files for "Job " and "Jobs " to catch any I have missed.

No code, assertion or test name changes, so the whole suite should behave as it does today. The check that matters is that the tests still compile and pass unchanged, and that a search for job-number comments comes back empty.